The XML server results built by this command model break whenever a return value or message contains characters such as <, > or &. The output is then not well-formed, and clients fail to parse it. Free-text fields need to come out as valid XML text, whatever the message says, so that callers always get a parseable response.

Both response builders join the XML by plain string concatenation. One puts ReturnCode, ReturnValue, ReturnMsg and ReturnList after an XML declaration that uses responseEncoding. The other puts a success or failure code and a caller-supplied message after XML_DECLARATION. Nothing escapes the values. A message like "amount < 0" or a vendor error containing "&" therefore produces broken markup. I'll pass ReturnValue, ReturnMsg and the message parameter through SecurityElement.Escape from System.Security. It handles the five XML special characters and needs no new helper. A full XmlWriter rewrite would be the cleaner route, but it would change the output format more than this fix needs. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so empty fields keep rendering as before.

I leave ReturnList unescaped because it probably holds pre-built child elements; escaping it would turn that markup into text. ReturnCode is probably numeric, though it's worth a look. Tests should check that a message containing <, >, &, quotes and apostrophes round-trips through an XML parser unchanged, and that null values still produce empty elements.